The voice recognition component subscribes to the camera controller's recording start and stop events but never unsubscribes. After the component is destroyed, recording a video still fires handlers that call into the old recognizer. Separately, the coroutine that restarts recognition reads the camera controller's recording flag even when no controller was found. Cleanup should leave no handlers behind, and recognition should work without a camera.

Right now Start attaches two anonymous lambdas to _cameraController.OnStartRecorded and OnStopRecorded. These pause and resume bdvoice around video recording. OnDestroy resets IsSpeechRecognition and cancels recognition, but it cannot remove the lambdas because it holds no reference to them. The camera controller probably outlives this behaviour, so every destroyed instance leaves handlers that call stopRecognize or startRecognize on a recognizer that has already been torn down. I'll store each delegate in a System.EventHandler field, using the assignment-in-subscription form, so the lambda bodies stay the same. OnDestroy will then unsubscribe both inside the existing null check on _cameraController. The other way would be to turn the lambdas into named methods. That works just as well, but the field approach matches what I'm doing in the sibling behaviours, such as the camera-switch icons and the colour tween, which have the same leak.

The restart coroutine checks !_cameraController._isRecordVideo with no null check. Start already allows for the controller being missing, so in that case the coroutine would throw. I'll treat a missing controller as "not recording" and restart recognition.

A test should destroy the behaviour, then raise the recording events and see that nothing reaches the recognizer. A second test should run the restart path with no camera controller and see that recognition starts again with no exception.